Several option groups in the static Options class expose members whose names are meaningless: the group instances and their properties carry tags such as _g318, Copyright_LorriVik_g791 and _g335. Anyone reading call sites in folder conversion, include handling, the message prefix helpers, the options windows or the tests cannot tell which setting is meant, whether it is keeping the console open, copying non-code files, note, warning or task prefixes, include-file behaviour, code file extensions or type hints. I want these groups and members to have descriptive names so the settings read clearly wherever they are used. Behaviour must stay exactly the same.

Today Options holds, among other sealed classes, Group318, Group791 and Group912. Each is exposed as a static readonly field with an opaque name, and each property is a thin wrapper over a backing field: keepConsoleOpen, copyNonCodeFiles, notePrefix, warningPrefix, taskPrefix, preprocessorSymbols and copyWithoutConversionSymbols in the first group; flagIncludedFileName, askForIncludeFilesNotFound, processFoundIncludeFiles, processIncludeFilesByName and ExtensionList in the second; includeTypeHints in the third. The backing fields already say what each setting is. Only the public surface is unreadable, so this is a pure rename.

I'll name the static fields GeneralSettings, IncludeSettings and TypeHintSettings, and name each property after the field it reads. Examples are KeepConsoleOpen, CopyNonCodeFilesToTarget, NoteCommentPrefix, MarkIncludedFileNames, CodeFileExtensions and WriteTypeHints. I'll keep the class names Group318, Group791 and Group912 for now. Renaming the types would widen the change, and callers mostly go through the static fields anyway. The two properties with setters, KeepConsoleOpen and CopyNonCodeFilesToTarget, must keep their get/set bodies unchanged. Everything else stays expression-bodied and read-only. Types also stay as they are, including string[] for the extension list.

Every reference has to move in the same step or the build breaks. That covers ConsoleFolderConversion, the include-processing code, the main window's file picker, winAdditionsAndOmissions and winMessageActivation, Message, MessageCenterHelper, the message-prefix chooser in _g1255, and OptionsTests. I should search the whole solution for the old identifiers, because more files probably reference them. Any reflection or serialization that relies on property names still needs a look. The existing OptionsTests assertions are enough to pin the behaviour. They should check that the defaults are unchanged through the new names, that CodeFileExtensions contains ".cpp" and follows CPlusPlus.FileExtensions, that WriteTypeHints tracks Style.UseTypeHints, and that KeepConsoleOpen reflects a parsed settings change.